Scripted input runs behave differently depending on the machine's locale. On systems whose decimal separator is a comma, "drag" coordinates like 1.5 fail to parse or are misread. A script should also end only at an explicit "quit" line, not when the application flags a quit partway through.

The command loop splits each trimmed line into words and breaks when the first word is "quit" or when Application.quitRequested is set. The "drag" case passes words[2] and words[3] to float.Parse with no culture, so the current culture decides the format. Under a comma-decimal locale, "1.5" throws or is read wrongly, and the same script gives different results on different machines. I pass CultureInfo.InvariantCulture to both parses so scripts always use a period. Integer-only values like "10" already parse the same everywhere, so this mainly matters for fractions. Other parse calls in the file probably need the same check.

I also drop the quitRequested check so only the script's own "quit" line ends the run. That keeps runs deterministic. Whether other code still relies on that flag needs a look. A test should run a fractional drag under a comma-decimal culture and check the pointer ends at the right spot.